Remove the redundant casts from the generated schema field definitions. Today every FieldObjectDefinition call wraps its size in an explicit (int) cast even when the size is already a plain integer literal. The SQL Server files also wrap the key flag in a (bool) cast. This clutters code that people read to learn a table's keys and sizes. The cleanup should leave every definition meaning exactly the same.

In this Oracle800 table definition, each column is added with its name, CLR type, field type code, key flag and size. The size argument is written as (int)30, (int)250 or (int)10. Those literals are already ints, so the cast does nothing and only adds noise. The same pattern shows up across the other Oracle800 definitions. The SqlServer1000 ones add (bool)true and (bool)false on the key flag. The fix is to drop the no-op casts and keep every value unchanged: ID and LABEL_TYPE_ID stay keys of size 30, TABLE_LINKS stays a non-key of size 250, and ID_ALIAS stays a key of size 10. The comments about key membership remain accurate because the flags don't change.

I'm deliberately leaving alone the (int) casts on the fwConstants.FieldTypes enum values, since those convert an enum to int and are required. In the SqlServer1000 files, sizes like (int)30L are long literals, so that cast is a real narrowing conversion and should stay. There I remove only the (bool) casts. Overload resolution should not shift, because an int literal binds exactly as (int) did. Still, I'll check that FieldObjectDefinition has no competing overloads taking other numeric types. A test should pin down that each table's definitions still report the same types, key flags and sizes, including ID_ALIAS being a key.